Two input methods on the TCP serial wrapper misbehave. DiscardInBuffer can leave input queued, because one receive call reads at most 1024 bytes. ReadByte with a ReadTimeout of zero or less times out immediately, even when a byte is already waiting. Discarding should empty the input, and a non-positive timeout should still return a byte that has already arrived.

At present DiscardInBuffer checks sock.Available once and calls sock.Receive(recvBuf) once. Per its own doc comment that reads at most 1024 bytes, so anything beyond that survives the discard. Turning the check into a loop that receives while Available is positive drains the whole queue. ReadByte has a similar flaw. It tests the elapsed time before it looks at Available, so a ReadTimeout of zero or less throws TimeoutException without ever checking the socket. Moving the time check to the end of the loop guarantees at least one Available check, and a waiting byte is returned through strm.ReadByte. The 50 ms sleep and the overshoot of up to one sleep do not change.

The doc comments on both methods need new wording. A test should set ReadTimeout to 0 after a byte has arrived and expect that byte back. It should also confirm that a positive timeout with no data still throws. For the discard, a test should queue more than 1024 bytes, call DiscardInBuffer, and find nothing left.